The scream wave stepper's parameters are hard to read at call sites. The trailing null passed for the block is anonymous, and "shielded" poorly describes players the caller simply wants skipped. Callers also get no notice when a finished wave is discarded. Call sites should state clearly what they pass, and callers should be able to react to each wave being dropped.

Today StepWaves requires a ScreamBlock argument, so MistRoleBattleSkill passes a bare null positionally. It also takes an optional predicate named shielded that skips players before the pull is resolved. Finished waves are dropped with a RemoveAll once they are older than startRadius / waveSpeed + 1 seconds, and nothing outside the method learns which ones went. I am defaulting block to null and renaming shielded to exclude, since the caller here uses it for excluded players rather than shielded ones. I am also adding an optional onRemove callback that is invoked inside the RemoveAll predicate, only for waves that are actually dropped.

This call site then has to name its arguments: onRemove: null and exclude: excluded. The old positional null would now bind to block, and the shielded name no longer exists. Other callers of StepWaves probably need the same check. Tests should confirm that onRemove fires exactly once per dropped wave and never for live waves. They should also confirm that excluded players are skipped both for the pull and in Explode.